The user control in fmHDCalcMerge.UserControls calls Globals.GetApplicationForm() in its file-drop handling and its context-menu hook. That unqualified name appears to be ambiguous now that valneVex.Globals is also in use, so the control may fail to build. The calls should resolve unambiguously to the application's own Globals, so drop activation and context-menu updates keep working.

This control uses the bare name Globals in two places. One is the file-drop path, which brings the main window forward by activating it. The other is OnContextMenuShown, which asks the form's UIToolBuilder to update the context menu. The same method already writes valneVex.Globals.GetCommandContext() in full, so two Globals types are in play. With the current usings, the bare name is probably ambiguous or binds to the wrong one. Other files in this work handle similar clashes with alias usings such as "using Globals = fmHDCalcMerge.Globals" and aliases for CalculationMerger and Color.

I choose to fully qualify each call as fmHDCalcMerge.Globals. There are only a few call sites, and the full name makes it obvious which Globals is meant next to the valneVex one. An alias at the top of the file would also work. Behaviour does not change: the null checks on GetApplicationForm() and UIToolBuilder stay as they are. A build of the project is the main check. A test could also confirm that OnContextMenuShown does nothing when no application form exists.